The Baseline module's error-reporting calls to `moBaton.Messages.Add` no longer match the shared messaging signature. The parameters have been renamed and the status is now an integer `MessageLevel` rather than a long `Status`, so these calls break the build. The data-error and system-error reports need to work against the current signature again, so failures still reach the baton with the same module error type and system-error return code.

In this Baseline code, two places report failures through `moBaton.Messages.Add`. The first is when the request or its `objectProperties` is null; that path then sets `ProcessStatus` to -1 and returns. The second is the catch block, which passes the exception message as a parameter. Both calls pass the leading positional arguments and then the named arguments `Status: (long)MessageStatus.Failed`, `MessageType: MessageType.ModuleError` and `ReturnCode: ReturnCode.SystemError`. The messaging API's parameter names have changed: the other call sites being updated now use `MessageLevel` and a lowercase `returnCode`. Named arguments bind only by name, so the old ones no longer compile.

I will keep the positional arguments exactly as they are and change only the named ones. `Status` becomes `MessageLevel`, and the cast goes from long to int, because the other call sites pass an int there. `ReturnCode:` becomes `returnCode:`. `MessageType` keeps its name. I still need to check that `MessageStatus.Failed` is a sensible value to pass as a message level and fits in an int; it probably does. A build is the main check. A test could also feed in a null request and confirm that one failed message with `ReturnCode.SystemError` is recorded and that `ProcessStatus` is -1.